Service methods such as GetTemporaryQuote and GetConversionDetails only fill in their result arguments, yet callers in the conversion policy maintenance screen still pass them by ref. That no longer matches the services. These calls should use the services' output-parameter form, so the screen compiles and states its intent clearly.

This work item fetches the current temporary quote through appSrv.GetTemporaryQuote with m_currentQuoteKey, passing currQuote by ref. Later it calls appSrv.GetConversionDetails with convRequest, passing convResponse and isminTransferAmt by ref. The values going in are never read by the service; they are purely results. The service signatures are probably moving to out parameters across the GUI processes. The other screens show the same switch for LoadFullPerson, CreateNewBenefit, InitialiseConversionPolicyList and others, so a ref argument would stop compiling here. I will change the arguments to out rather than keep a ref overload in the services, because out lets the compiler enforce that the service assigns the value.

One thing to watch is that with out, the callee must assign before returning, even on an error path. Callers then get whatever the service sets, probably null, rather than a value they pre-initialised. The HasError early return after the quote fetch still guards the use of currQuote, and the response handling after GetConversionDetails still needs a look for null convResponse. A build is the main check. A test should confirm that a failed quote fetch still returns early and that the conversion details populate as before.